The consultation window (TordelorForm) has only the ribbon's plain buttons and a picture. It has no toolbar docking areas, no auto-hide panes, no options button and no subtitle. Users need it to look and behave like the application's other Infragistics-based windows: dockable toolbars, collapsible side panes, and an options button beside a visible subtitle. The UI test should require this layout.

Today the test opens the consultation child from the ribbon. It checks that the form sits in the MDI area and that its buttons, in order, are "Organization", "New" and "Previous". It also checks that the single PictureBox has an image. The form carries no docking surface. To match the other views I am giving it a toolbars manager with its four dock areas (left, right, bottom, top) and a dock manager with four unpinned tab areas plus an auto-hide control. I am also adding a panel that holds an options button and an UltraLabel subtitle, and adding all of these to the form's controls in the designer.

The test has to pin down this structure. It should expect exactly four UltraToolbarsDockArea and four UnpinnedTabArea controls directly on the form. It should expect exactly one UltraLabel, and it must be visible, because that is the subtitle. The options button has no caption and comes first in the recursive control walk, so the expected button texts become "", "Organization", "New", "Previous". The single-PictureBox check stays, which confirms the new panel adds no second PictureBox. The test file needs using directives for Infragistics.Win.Misc, UltraWinDock and UltraWinToolbars.